In the cross-promo feature filtering, the local copy of the feature that holds only the filtered banner entries is named `instantFeature`. That name suggests something "instant", which it is not, and it misleads readers. It should have a name that says it is the filtered copy, with no change in behaviour.

Right now, for each feature, the loop builds a new CrossPromoFeature whose banners are the filtered entries. It copies the limits, such as minLevelNumber, from crossPromoFeature. That copy goes into ApplySegmentation together with the entries and the countryCode, and the result is added to validFeatures under feature.Key. The comment above it already says what it is, a copy carrying only the filtered entries so segmentation sees the same limits with fewer banners. The name `instantFeature` says nothing like that, and it probably leads readers to think some timing or immediacy is involved. I am renaming it to `filteredFeature` to match the comment.

This is a rename of a local variable only. Its two uses are the declaration and the argument to ApplySegmentation, and nothing outside the loop sees it. Nothing else has to change. Behaviour stays the same, including the note that Add throws on a duplicate key. Existing tests on filtering and segmentation should pass unchanged, and no new test is needed.